The color dialog code has accumulated noise: needless casts, misspelled identifiers such as "Burush" and "Chanded", vague variable names, and redundant locals. I want it tidied so it reads clearly, with no change in behavior for users of the dialog or the direction control.

In DirectionCtl, both the mouse-down handler and OnMouseMove cast the control to IInputElement before passing it to e.GetPosition. A FrameworkElement already implements IInputElement, so the cast adds nothing and only clutters the code. Dropping it in both places gives the same position relative to the control, so the angle still follows the pointer during the captured drag. Because the cast is pointless, I don't want a helper or an overload either.

This belongs to a wider cleanup across the dialog. It fixes the "Burush" parameter in SaveBrush and the dir_ValueChanded handler along with its subscription. It also renames a/b/c to r/g/b, drops redundant Clone casts, and inlines the throwaway lb locals. In GetSegmentIntersectionPoints the hard-coded 0.7065 becomes SideLength / 2, which only holds if SideLength is about 1.413. That needs a check, and a test there should pin down the intersection points. For the drag, a quick manual check is enough: press, move outside the control, release.